Several test classes each keep their own private copy of the same "list the view's item texts in name order" helper, and the main window test sorts inline. The copies disagree: one sorts by ordinal comparison, the others use the default culture-aware ordering. The sorting exists because under Mono a folder's files are listed in no particular order, so the tests must not depend on that order. I want one shared helper used by every test that compares list contents, with a single well-defined ordinal ordering, so that expected arrays are written one consistent way.

Right now AdvancedRenameTests, ListToolsTests and TreeAndDropTests each declare a private Shared Sorted(list As ListView) that calls UI.Texts and then OrderBy. The AdvancedRenameTests copy passes StringComparer.Ordinal, while the other two rely on the default comparer, which is culture-sensitive. MainWindowTests does the same thing inline with UI.Texts(...).OrderBy(Function(s) s). The sort is there only because Mono returns a folder's entries unsorted, so the order in which the form fills ListView1 and ListView2 is not something the tests can rely on.

Having the copies disagree is a problem waiting to happen. Culture ordering and ordinal ordering agree for the names used so far, but they diverge as soon as case differences decide the order. For example, ordinal puts an uppercase "B" before a lowercase "a", while a culture comparer does the opposite. AdvancedRenameTests already checks mixed-case names such as "c.TXT", and ListToolsTests checks "MIXED.TXT" next to "other.txt". An expected array that is right in one class could be wrong in another, and culture ordering can also vary with the machine's locale.

I'll put one Sorted function in the UI module, next to Texts, and have it always use StringComparer.Ordinal, since that ordering is fixed and independent of locale. Then I'll delete the three private copies and make every caller use UI.Sorted, including the inline sort in MainWindowTests. A doc comment will record why the function exists, namely Mono's unsorted listing. Putting it in UI rather than a base class fits how the tests already share UI.Texts, UI.Run and UI.NewFolder.

The expected arrays that appear in the callers today are already in ordinal order, so they should keep passing unchanged. Assertions that compare UI.Texts of ListView1 against ListView2 deliberately stay unsorted, because they check that the two views match each other rather than a particular order. ListToolsTests also sorts IO.Directory.GetFiles results with a plain OrderBy. That sort is about the file system, not a ListView, so I'll leave it alone. The existing tests themselves pin down the behaviour: every sorted ListView comparison goes through the one ordinal helper.